The quiz question manager assigns the C and D option labels' `ambigiousFont` twice in each font-setup block (agency or chanakya). These repeated assignments are noise: they make the blocks harder to read and invite mistakes when someone edits one copy and not the other. Remove the redundancy without changing which font any label shows.

In each language branch of QuestionAndAnswersManager, the block sets `ambigiousFont` on the option labels and on `descLbl`, then sets `optCLbl` and `optDLbl` again to the same font. That happens in the agency block near the top, the chanakya block, and the `PlayerPrefs.GetInt("Quiz") == 3` branch. The second pair writes the same value a moment later with only the `descLbl` assignment in between, so it has no effect. Dropping it leaves the resulting fonts as they are now.

I am removing the trailing duplicate pair and keeping the first assignments. That way each block stays in the order A, B, C, D, then description. I'll check the other branches of this file for the same copy-paste. Similar redundant writes elsewhere in the project, such as the doubled `score.text` and `Screen.sleepTimeout` assignments, go in the same cleanup. No test should change. A quick check that the C and D labels still render in the right font for each quiz type covers it.